When a predefined system is created from the quick-start definitions (the ventilator/natural-gas one and the heat-pump "use start" variant), distributions are rebuilt without knowing which system they belong to. They should be set up for the specific system being created, so its devices and distributions stay consistent.

In the predefined-system creation branch, after CreateSystemPredefined_AddDevice adds the device for the quick-start definitions, the code calls Distribution.Set_Distributions() with no arguments. That static call has no way to know which system triggered it, so it probably works from some global or default context rather than from the system that just received its device. I want the distributions tied to the current system, so I pass this into Set_Distributions. That is simpler than having Distribution look up the owning system some other way.

The Set_Distributions signature has to change to accept the system. Every other caller elsewhere needs a look and an update, including any detailed-definition branches further down that may call it too. A test should create each quick-start predefined system and check that the resulting distributions reference that system and its newly added device, not another system's.